The health-bar drawing code for other players stores each ship's remaining shield, armor and hull fraction in a local variable named "products". The value is a quotient, a current value divided by its max, not a product. That name misleads anyone reading or adjusting how the bars are sized. The variable should be renamed so it says what it holds: the fraction of each stat left, which scales the bar width. Drawing output must not change at all. This is a readability cleanup that fits with similar renames elsewhere in the codebase.

In both bar-drawing routines of OtherPlayer, a float local called products holds currentShield divided by maxShield, then armor, then hull. Each value is multiplied by the bar width to set rect.Width before drawing in blue, orange or red. The first routine uses a fixed width of 96 with bars 6 high, stepping Y by 8. The second takes a width parameter with bars 8 high, stepping Y by 10. The comment above the first already describes the value as "the fraction left", so the name fights the documentation. Nothing is ever multiplied into it.

I'll rename it to percent in both methods. It is a 0 to 1 fraction rather than a literal percentage, but percent reads naturally next to the "fraction left" comment, and the name is used only inside the multiplication. I considered extracting a helper that takes a current and max value and returns the width. That would change structure beyond a rename, and the two routines differ in height and spacing, so I'm keeping this a pure rename. The variable is local to each method and reassigned in sequence, so the rename is self-contained. No callers or fields are affected.

Behaviour must be identical. The casts, the multiplications and the int truncation all stay as they are, so a current of 50 against a max of 200 still gives 24 px on the 96-wide bar. Any existing edge behaviour, such as a zero max, is untouched by this change. A check should confirm the computed rect widths for a few current and max pairs are the same before and after. The other renames in related files follow the same pattern and need no coordination with this one.